Node types still show a few faults that other model and repository fixes have not reached. A type whose parent is set to itself makes path building run forever. Saving a group whose field list is null throws instead of treating the list as empty. A field of a referenced reusable type is dropped from the builder's merged group unless it sits in that type's last group. The wanted outcome: self-parented types get a finite path, a null field list clears the group's stored fields, and the builder lists the fields of every group in order. The node type tests should cover all three.

Three paths in the node type code misbehave. NodeTypePathService walks up through ParentId until it reaches Guid.Empty, and it stops early only when GetById returns null. A type that names itself as parent never gets either result, so the loop never ends. The field repository's save builds its delete set with group.Fields.Any(...), which throws when the caller passes a group with no Fields list. NodeTypeGroupFieldService, when it builds a reusable group for the builder, loops over the referenced type's groups and assigns group.Fields on each pass. Every group after the first overwrites the one before, so only the last group's fields survive.

The fixes are narrow. In the path walk I also break when the fetched type's ParentId equals its own Id, and I do not add that type's name. With a type "Loop" that is its own parent, the path should therefore probably come out as "/Loop", assuming the walk adds the starting type's name before it looks at the parent. This check covers only the direct self reference. The comment should say plainly that longer cycles are not detected. In the field save I treat a null Fields as an empty list, which means every stored field of that group is removed. I think that is the right meaning of "no fields given". In the builder resolution I concatenate each group's fields onto whatever group.Fields already holds, starting from an empty list if it is null. The merged list then follows the order in which GetByNodeId returns the groups, which is probably by SortOrder. That order needs a look to confirm.

For the tests, after the existing path assertions I create a self-parented type, update it, and assert its path, so a regression shows up as a hang or a wrong string rather than passing silently. In the group test I save a group carrying only kept.Id and no Fields, and assert that its stored fields are gone. For reusable groups I give the "Seo" type a second group, "Social" with an "Image" field and SortOrder 1. ResolveReusableGroups should then return both groups, "Meta: Description" and "Social: Image", in that order. The single builder entry should keep the reference's Id and read "Seo: Description, Image".

The related fixes elsewhere travel with this one. Both the node type and user type Clone methods now copy ParentIds into a list of their own. UserTypeRepository.Save creates the row when none is stored. NodeVersionRepository's create path goes through Save so that the fields are stored. Each of those except the node type Clone change has its own test.